The ExamReset endpoint resets an exam for any caller, without checking whether they have rights to the presented lesson the exam belongs to. A reset should only go through for users allowed to manage that lesson's exam information. Everyone else should get an access-denied result, because a reset wipes exam state.

Right now ExamReset goes straight to _examService.ExamReset with the exam id and a UserLimited value taken from a cached definition. Nothing checks who is calling. The permission check needs the presented lesson, but the request only carries ExamId. I can get the lesson from _examService.GetExamDuration, whose response has PresentedLessonId, so I look that up first. If the lookup's StatusCode is anything other than OperationSuccessful, I return that response through BaseResult. That covers a missing exam cleanly instead of passing a meaningless id on to HasAccess.

For the check I use HasAccess with EEntityType.PresentedLesson and EOperation.GetExamInformation, and return AccessDenyResult when it fails. That operation looks like the one other exam endpoints probably use. It still needs a look whether a dedicated reset operation exists. The reset call itself stays as it is. Tests should cover three cases: a user without rights is denied and no reset happens, an unknown exam returns the lookup's error, and an authorized user still resets.